The lobby's side menu has a card book button, but clicking it does nothing. Players have no way to browse their cards by class or open a card's details and story from the lobby. Clicking the button should open the card book over the lobby.

Right now csLoadMainPage hooks up UIEventListener handlers for the banner, the card collection, the story button and others. Nothing is attached to the buttonBook child of sideMenu, so clicking it has no effect. The card collection already works as a pattern: a handler instantiates a prefab and sets its controller's csLoadMainPage back-reference. I want the book to behave as a full screen rather than a popup. So the handler calls MainSceneOnOff(false) and then adds PF_Book under anchorCenter with a BookCtr whose mainPage points back to this page. BookCtr's back button can then restore the menus. I'm not sure BookCtr already exposes mainPage and calls MainSceneOnOff(true) when it closes; I need to check that.

PrefabManager needs a PF_Book field, assigned in the scene. I look up the button with sideMenu.transform.FindChild, so it breaks if the button is renamed. A test should click sideMenu/buttonBook, wait for the card list under AnchorCenter/PF_Book(Clone), check that the class buttons filter the list, check that a card the player doesn't own opens no detail, and check that an owned card opens PF_BookDetail with the correct name and stats.